The block, side and bullet scripts are cluttered with redundant expressions. Code like `(gameobj.gameObject)` or `(other.gameObject).tag` wraps a GameObject in needless parentheses, or takes `.gameObject` of something that is already a GameObject. This makes the trigger handlers harder to read. The goal is to clean this up across the scripts and change no gameplay at all.

In Block_2's OnTriggerEnter, `gameobj` is already a GameObject returned by FindWithTag, yet every call goes through `gameobj.gameObject`. The `objA` loop variable from FindGameObjectsWithTag is a GameObject too, and it gets the same treatment. `other.gameObject` is also wrapped in parentheses for no reason. A GameObject's `gameObject` property returns itself, so dropping it has no effect on behavior. The parentheses change nothing either. I keep `other.gameObject` because `other` is a Collider, so there the property really is needed. I also keep the order intact: falling-piece Instantiate first, then Destroy. Both the Ball path and the Bullet path still drop a piece.

The same pattern appears in Block_1, Block_3, Side, Side_ver2, Side_ver3, BlockFall, EnemBullet, EnemyStatus, Ball and GunGenerator, so I clean them all in one pass. `transform.root.gameObject` stays, because `root` is a Transform. No behavior changes. A quick play-through should confirm that ball hits still award goods and trigger Interval on every Block. Bullet hits should still apply penaltyPoint and spawn the falling block as before.